The test project has the same small helpers copied into several places: picking a free loopback port for stub servers and listeners, and producing a signed token in the same shape the product issues. The installer fixture, the licensing tests and the services tests each keep their own copy, and the copies have already drifted slightly. I want one shared version used by all of them, so the test token format and port handling can't diverge between suites.

Right now `InstallerFixture` has its own private `FreePort`, which opens a `TcpListener` on port 0 of the loopback address, reads the assigned port and lets `using` dispose the listener. `ServicesTests` and `LicensingTests` each have a near-identical copy that calls `listener.Stop()` explicitly instead. When the fixture seeds a stored licence, it serialises the claims to JSON, base64url-encodes them, signs the ASCII bytes of that text with `LicenseKey` using SHA-256, and joins payload and signature with a dot. The other two suites build tokens the same way with their own keys. Three copies of one format is how a test silently stops matching what the product produces.

I will put both helpers in one internal static class in the test namespace and have the fixture call it. It needs the claims object plus the key to sign with. The fixture passes its anonymous claims object and `LicenseKey`, and the storage record takes the returned string as `Signed`. The other suites become one-liners over the same helpers, and `LicensingTests` keeps its default-key overload as a thin wrapper. I'm keeping the shared `FreePort` on `using`, since disposal releases the port just as `Stop()` did. The usual race of another process taking the port before the stub binds it stays as it is. I'm not trying to fix that here.

Behaviour should not change, so the check is that the existing installer, licensing and services tests pass unchanged against the shared code. A token made by the shared signer must still be accepted wherever the old inline one was. Once the private helpers are gone, some `using` directives for sockets, cryptography, text and JSON in these files probably become unused. That still needs a look per file.